Slot tiles in the lobby show the wrong pressed tint. Locked tiles flash clear when tapped, and unlocked tiles flash dark. It should be the other way round, with locked tiles darkening and unlocked tiles staying clear. Players should be able to tell at a glance whether a tap will do anything.

When the slot is ready, the code copies SlotUI.ItemButton.colors and sets pressedColor from IsLocked. The ternary is inverted: a locked tile gets _unlockedPressedColor and an unlocked one gets _lockedPressedColor. The comment above it describes that same inverted behaviour, so it misleads too. The fix is to swap the two operands so IsLocked picks _lockedPressedColor, and to rewrite the comment to say locked tiles get the dark tint and unlocked ones a clear tint. I'm keeping the two serialized colours instead of computing a tint, because designers already set them. The non-ready else branch is left as it is.

This file also carries two unused usings, the Nav.Popups namespace and the Event alias for Model.Event. I'm dropping them as part of a wider import cleanup in other files, and the build should show whether anything still needs them. A test should check pressedColor for both IsLocked values on a ready slot.